The business layer still compiles against the old Entity Framework types in System.Data.Objects and System.Data. It needs to build against the newer Entity Framework package, where these types live under System.Data.Entity. Without that, the project cannot move to the current EF runtime.

This class, NodeSubX, imports System.Data.Objects and System.Data.Objects.DataClasses. Its EntityState property, which is browsable-hidden, read-only and marked DataMember, overrides System.Data.EntityState. The newer Entity Framework assembly moves ObjectContext, EntityObject and related types into System.Data.Entity.Core.Objects and its DataClasses namespace. EntityState becomes System.Data.Entity.EntityState, and EntityKey moves under System.Data.Entity.Core. Once the reference switches, the old usings no longer resolve. The override would also fail, because its signature no longer matches the base member.

The fix is a mechanical namespace move. I keep using System.Data because other types in the file may still need it. I add usings for System.Data.Entity and System.Data.Entity.Core so any unqualified EntityState or EntityKey references resolve. The override gets the fully qualified new type, which keeps it unambiguous against System.Data. The sibling business classes need the same treatment. A useful check is that the project builds, and that serialized EntityState values still round-trip through the DataMember contract.